When a Melsavia command started from the menu fails, the exception is silently lost because the background task is never observed, so nobody can tell why a command did nothing. Failures should be recorded in the workspace log. The settings dialog should also be cleaned up properly after it closes.

The menu click handler reads the command string from the item's Tag and hands it to ExecuteCommand inside Task.Run, with nothing awaiting the task. That keeps the UI responsive, but if ExecuteCommand throws, the exception sits in a faulted task no one observes, and the user gets no feedback at all. Awaiting the task in the handler would tie up the click, and the fire-and-forget design is deliberate, so I'll keep it. Instead I'll wrap the await inside the lambda in a try/catch, write ex.Message to the workspace log through LogManager.LogMessage with the Error type, and return false so the task's result type stays bool. I need to confirm that workspaceFolder is a field this manager has set by the time a command runs, and that LogManager can be called from a thread-pool thread.

Separately, MelsaviaSettings_Click creates a MelsaviaSettingsForm and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so I'll put it in a using block. A test should make ExecuteCommand throw and check that an error entry containing the exception message appears in the workspace log.